In GuideNewData, the two routines that mark a guide stage's steps as finished and save them walk the step chain in a loop variable named `temp`. That name hides what the loop is walking, which makes the chain logic harder to read and review. Rename it to describe a guide step, and leave behaviour exactly as it is.

Both loops do the same thing. They start at the stage's guideStart, add each step id to FinishList, call NewGuideDataModel.Instance.CG_NEWGUID_SAVE on it, and then follow XmlData[...].guideNext until they reach curStep. The first loop also stops when guideNext is 0. The second has no such guard. The variable that carries the current step id is called `temp`, which says nothing about it. Renaming it to `step` makes it clear that the loop walks guide steps, and the comparison with `curStep` then reads naturally.

This is a pure rename inside two method bodies, so there are no callers to update and no other files to touch. I am not changing logic. The second loop has no break on a 0 next step, and it could still misbehave if the chain never reaches curStep. That is worth looking at separately, but fixing it here would mix a behaviour change into a readability change. A test only needs to confirm that the FinishList contents and the sequence of save calls are the same as before for a stage.